Exporting simulation settings to an Excel batch configuration does not give back what I configured. Some settings vanish from the export with no indication. The template's sample configuration also leaks into the file: its column title and its sample scripts are still there. The export should hold exactly the current configuration and nothing else. Every setting should read back unchanged, and if a setting cannot be written, that should be visible rather than silent.

The exporter opens the template and finds the setting names through the ER_SETTING_HEADER_RANGE name. It calls ClearConfigColumns and then writes each value into the row that Find locates. When Find returns null, the setting is skipped without a word. The template only listed a small subset of the settings, so most settings dropped out this way. I am extending the template's rows so that every setting the exporter writes and the batch reads has a row. Even so, a missing row should be logged. I am adding a Log.Warning that names the setting rather than throwing, so one stale template row does not block the whole export.

ClearConfigColumns starts clearing at settingsHeaderRange.Row. The named range begins at B2, below the first row, so the first row of each configuration column is never cleared. That first row is where a configuration column has its name, so the template sample's name survives. I will start at row 0 and keep the end at the range's last row. That way cells below the range are still left alone. The template also ships a Scripts worksheet holding the sample scripts. I will delete it via TSScriptsWorksheetWrapper.TryGetScriptsWorksheet before the exporter collects the simulation's own scripts. That collection probably recreates the sheet only when scripts are actually needed, but that still needs a look.

A test should export a settings object with many non-default values and read it back through TSBatchConfigWorksheetWrapper. It should check that every property matches, including the risk-off excluded symbols. When no scripts are embedded, it should assert that there is no Scripts sheet. It should also assert that no cell still contains the sample's "Rise" text.